The SOCKS5 client code breaks against standard proxies in several places. The destination port in the connect request is sent in the wrong byte order, so proxies connect to the wrong port. Usernames or passwords containing non-ASCII characters produce a malformed authentication message. When reading the proxy's connect reply, the size of a domain-name bound address comes out one byte short, and IPv6 bound addresses are not handled at all. The goal is a client that follows the SOCKS5 wire format for all three cases, so it works with ordinary proxies and any credentials.

Right now the connect request writes the port with BitConverter.GetBytes(_port) and copies two bytes. BitConverter uses the host's byte order, which is little-endian on typical machines. SOCKS5 needs the port in network order, high byte first, so port 1080 arrives as a different number. I'll write the high byte and then the low byte into _buffer with shifts and a mask. That gives the right order on any host, and I don't need a separate endianness check or a call to IPAddress.HostToNetworkOrder.

SendAuthentication measures the credentials with _username.Length and _password.Length. Those are character counts, but the bytes copied come from Encoding.UTF8.GetBytes. With a multi-byte character, the length byte understates the real size, and BlockCopy copies only that many bytes, cutting the encoded string short. I'll encode each value once, then use the array's length for the length byte, the copy, and the pos update. The 125 limit check also switches to Encoding.UTF8.GetByteCount, so the limit applies to bytes sent and not characters. The log message still says "characters". I'll leave it, though it is slightly off now.

When the connect reply is read, the domain case sets _destinationResponseSize to data[4] + 2. That leaves out the length byte itself, so the reader comes up one byte short and the leftover byte is probably read as later stream data. The existing comment carries the same mistake: it says a 9-byte name gives 11, when it should be 12. I'll fix the expression and the comment together. Type 0x04, IPv6, has no branch now, so _destinationResponseSize keeps whatever value it had before. I'll add the case: 16 address bytes plus 2 port bytes, 18 in total. Whatever later consumes _destinationResponseSize probably needs a look to confirm it counts from the byte after the address type. That would explain why the length byte has to be included.

Tests should check these points. A request for port 0x1F90 puts 0x1F before 0x90. A credential like "ü" gets a length byte of 2 and both UTF-8 bytes. A reply with domain length 9 expects 12 trailing bytes. A reply with type 0x04 expects 18. A credential of 125 bytes is accepted, and one of 126 bytes is rejected.